The wellness session subtype list page is not distinguishable from the other wellness screens. Its title, its audit entries for viewing and searching, and its edit and create permission checks all use the generic wellness program screen and the broad wellness task. As a result, audit logs cannot tell session subtype activity apart from other program screens. Administrators also cannot grant or withhold access to this page on its own. The page should carry its own screen identity and its own task permission, like its sibling create, edit and session type pages.

Today the list page model for session subtypes sets `ScreenName` with `SetScreenTitle(BaseFrameworkBE.WellnessScreenId.Program, ...)`. Both audit calls also log against `WellnessScreenId.Program`: the "View" one after loading the list and session types, and the "Search" one inside `ListWellnessSessionSybType`. `GetPermission` computes `AllowEdit` and `AllowCreate` from `BaseFrameworkBE.TaskId.Wellness`. Every wellness screen that does the same ends up sharing one title lookup, one audit bucket and one permission. That is the root of the complaint: the page has no identity of its own.

The framework identifiers are being split so that `Program` under `WellnessScreenId` and `Wellness` under `TaskId` expose per-screen members. For this page that member is `SessionSybType`. I point the title, both audit calls and both permission checks at `WellnessScreenId.Program.SessionSybType` and `TaskId.Wellness.SessionSybType`. I keep the same call shapes: the title call takes the value directly, and the audit calls cast to int as before. The category arguments stay as they are, `Category.Wellness` and `EmployerCodingConfigurationCategory.Wellness`. Only the screen and task change, so audit reporting by category keeps working.

I considered keeping the shared identifiers and passing a distinguishing string in the audit detail. That would not help the title lookup, and it would not let permissions be assigned per page. The create and edit/delete pages for session subtypes move to the same nested identifiers, and the session type pages move to `SessionType`. Doing this page the same way keeps the family consistent, so a user with create rights on the create page also sees the create button here.

The `BindSessionTypeList` method declares its list as `List<WellnessSessionType>`. Once the framework types are reshaped, that short name probably becomes ambiguous or resolves to the wrong thing. I fully qualify it as `LordeFen.Core.Business.WellnessBE.ProgramBE.WellnessSessionType`. That matches what `_wellnessSessionTypeDA.ListWellnessSessionType` returns, so the projection into `SelectListItem` by `Id` and `Title` is unchanged. The create page needs the same qualification. I should check whether other pages referencing `WellnessSessionType` by its short name need it too.

The riskier edge is data rather than code. Existing role configurations grant the broad wellness task. Unless the new task id is seeded and assigned, users who could edit or create subtypes will lose those buttons. Likewise, `SetScreenTitle` needs a title row for the new screen id, or the heading may come back empty. Both the seed data and the title table need a look before this ships. Historical audit rows stay under the old program id, and reports that filter by screen will see a break at this point. That is expected, but worth noting to whoever reads them.

For tests, I want to pin down several things. Loading the page writes a "View" audit entry with the session subtype screen id. Searching writes a "Search" entry with the same id. A role granted only the session subtype task gets `AllowEdit` and `AllowCreate`, while a role with the broad wellness task alone no longer does, if that is the intended policy. The session type dropdown still lists the organisation's active session types by id and title.